The settings editor misbehaves once it is used for more than one edit. Double-clicking a second file in the list leaves the first file's labels and boxes in the Editor group, so the two files' fields pile up and get mixed together. Also, if a setting is cleared to an empty value and saved, that file can no longer be opened in the editor, because loading an empty setting fails. Opening a file should show only that file's settings, and an emptied setting should save and reopen as an empty box.

XmlToControls loads filePath through XmlParser, keeps the document in xmlDoc, and for each setting adds a label plus a TextBox or ComboBox to gbEditor. It never removes anything from gbEditor first. So every double-click in the list appends another set of controls next to whatever is already there. The old controls' Tags still point at nodes of the previous document, which is no longer the one Save Changes writes. That is confusing at best.

The second problem comes from how values are read and bound. Each box reads child.SelectSingleNode("Text/text()").Value and keeps that same text node in its Tag, and the change handlers set the node's Value. An empty Text element has no text child, so the select returns null and .Value throws. A user can reach that state in the editor itself. Clearing a box sets the text node to an empty string, the save writes an empty Text element, and the next time the file is opened the select finds nothing. Binding to the Text element instead avoids this. I read its InnerText, store the element in the Tag, and have txt_TextChanged and cbo_SelectedItemChanged set InnerText. InnerText works whether the element has a text child or not, and setting it creates or replaces the text as needed. I considered guarding the null and creating a text node on demand, but the element-plus-InnerText approach is simpler and keeps the Tag always non-null. The header comment describing what the Tag holds needs updating to match.

For the stale controls, I clear gbEditor.Controls at the start of XmlToControls. That also removes btnSaveChanges, which lives in the same group, so I add it straight back. The button is probably the only designer-placed control inside gbEditor that must survive, and that is worth confirming in the designer code. Clear does not dispose the old controls. That is acceptable for a small editor, though it means the detached boxes keep their handlers until collected.

A test should open one file, blank its text box, change the drop-down, and save. It should then open a second file and check that the group holds exactly one text box, showing that file's value, and edit and save it. Finally it should reopen the first file and check that the blanked setting comes back as an empty box rather than throwing. On disk, the first file should end with an empty Host Text and "Slow" for Mode, and the second file with the new port value.